The billing form still calls the grid's old layout-loading method and configures its physician panel with a form-local callback. It should use the grid's current layout-restore call and the shared physician callback other billing forms use, so it keeps building and behaves consistently.

Right now the form configures PhysicianPanel, after SetSource, by passing its own ApplyPhysicianOrdering method to Configure<PhysicianDTO>. OnFormLoad calls reportGrid.LoadLayout() before ValidateSelection and the clearing of filter and sort. Sibling forms are moving to reportGrid.RestoreLayout(), ApplySort and SetSource, and to DelegateCache.Instance members in place of lambdas and local method groups. So I'll switch to RestoreLayout and pass DelegateCache.Instance.BuildPhysicianFilters to Configure, not keep a per-form method.

One thing needs a look. The cached delegate is named for filters while the local one is named for ordering, so I must confirm it configures the panel the same way. If ApplyPhysicianOrdering then has no other callers, it can probably go. The call order in OnFormLoad has to stay: restore the layout first, then clear filter and sort, as the comment says. A test should check two things. After load, the saved layout is applied but no filter or sort carries over. The physician panel still shows the same columns, ordering and filters as before.